Every admin page repeats the cast `((BaseMaster)this.MasterPage)` just to show an alert, read `BaseURL` or set `PageH3`. That includes the user-group form, the limits list, the image form and the controls list. The noise hides what each line does and spreads the same assumption about the master's type everywhere. Pages should reach the master's members directly, with the same alerts, redirect URLs and headings as today.

In this user-group page, the save handler, the second handler's catch block and `btnReturn_Click` each cast `this.MasterPage` to `BaseMaster`. They do this to call `JavaScriptAlert` or to build the redirect to `Seltefen/Admin/WSCH/UsersGroupsList.aspx` from `BaseURL`. The other pages repeat the pattern, sometimes as `((BaseMaster)MasterPage)` without `this`. The cast exists only because the page sees the master as a more general type. The real fix is for the property the pages use to be typed as `BaseMaster` already. So I need to confirm that the base page class (probably `BaseSeltefenPage` or its parent) exposes `MasterPage` that way before the call sites change. Otherwise none of them will compile. That also puts the type assumption in one place. A page whose master isn't a `BaseMaster` would then fail there, not at every call site.

At the call sites the change is mechanical. I drop the cast and keep the arguments exactly as they are: the message text, whether `JavaScriptAlertType` is passed, and the URL strings. I'm not changing alert types or messages, so behaviour should stay identical. I have to cover every page, including ones not listed here, or the redundant cast stays wherever a property type no longer needs it. It still compiles either way, so grepping for the cast pattern is the check. For tests, the solution should build. Saving a group should still show the alert and clear `txtDesc`, an invalid result should surface `GetErrorMessages()`, and the return button should redirect to `BaseURL` plus the list path.